In the SOA extension, several setter parameters carry names that say nothing or mislead. The client inspector's setSoapAction and setAction both take a parameter called "sa", and setBehavior takes a SoaBehavior named "formatter". Each parameter should be named after the value it holds, so the code and its doc comments read clearly. Behaviour stays the same.

In the client inspector, setSoapAction(String sa) and setAction(String sa) log the incoming value and then assign it to this.soapAction and this.action. Both use the same cryptic "sa", which reads as "soap action" even in setAction. I'll name the parameters soapAction and action to match the fields they set. The assignments already use this., so the new parameter names can shadow the fields without harm. Each log line has to use the renamed parameter so it still prints the incoming value and not the field's old one.

The same problem shows up in setBehavior. The interface declaration, its <param name> doc, and both stub implementations call the SoaBehavior "formatter". The backing field is also called formatter, and getBehavior returns it. I'll rename all of these to behavior together, or the param doc drifts. These are private fields and parameter names, so no callers should break. Only C# callers that pass by named argument would need a look. The existing tests just need to keep passing, and a quick check that setAction and setSoapAction store and log the given value is enough.